The test helpers can only produce ordinary email .msg files, so nothing checks how the tool handles messages of other classes such as IPM.Post. A way to build such a file in tests is needed, so that non-email messages get covered.

The test fixture class in EvvaVia.Tests already builds .msg files with MsgKit: it creates an Email, sets a sender and body, saves it under a folder and returns the path. Every file it makes carries the default email message class. To test behaviour for other message classes I need a file whose class is IPM.Post. MsgKit has no public way to set that; the class lives in a non-public instance field named "Class" on Message. So I plan a helper that builds an Email the same way as the existing ones, with sender alice@example.com / "Alice Sender" and body "Body of" plus the subject. Before saving, it uses reflection to set that field to MessageClass.IPM_Post. It then saves, disposes and returns the path.

Reflection is brittle: if MsgKit renames the field, GetField returns null and the SetValue call throws. That is acceptable in test code, because the failure is loud. The tests that use the helper should check that a Post file is recognised, or skipped, the way the product code intends. That code path probably still needs a look.